Several struct-related and x64 compilation cases go wrong and none are covered by tests. Value-type struct members that have their own member functions get no function-table pointer in the initial values. Base padding is emitted before derived members. A local declared through a typedef of a struct is not kept in memory. A base member named alone inside a derived member function is not found. A variable inside an extern block crashes the compiler instead of giving an error. x64 function prologues push 32-bit registers. Each case should compile correctly and be pinned by a regression test.

The compiler currently has six separate faults, mostly in struct handling or register saving. In DeclareInitValues, a value-type member is expanded inline, but its function-table pointer is never written. The base type's end padding (Pow2Size minus VarSize) is also written, even though derived members begin at the base's VarSize. The function table lives under a numbered label, so an outer type has no name it can point to. When locals are placed, the code checks local.Type for ValueType without resolving a typedef first, so a typedef of a struct can end up in a register. Identifier lookup in a member function only searches the container chain, so a member that the type inherits from its base is never found. ExternScopeNode.CreateVariable throws NotImplementedException. Push and pop widen the operand only to 2 bytes, which on x64 produces a 32-bit push.

The fixes should follow what the code already does, rather than add new mechanisms. The function table gets a stable label, AsmName plus "_%FuncPtrs", so an enclosing type can refer to it when it emits an inline member. DeclareInitValues takes an AsBase flag that suppresses the trailing unknown bytes only when a derived type is calling it. Locals are placed using Type.RealType. The lookup falls back to the enclosing StructuredTypeScope's type only when normal lookup fails, and only in a member function with a Self, so local names still shadow members. The extern scope reports MessageId.CannotDeclVar and returns null. Push and pop always use Arch.RegSize, because PushedBytes already counts a full register for each push.

The init-value test should also check that the inner table is reached through a captured label, so the link is verified without fixing an exact name. It should check that the base value is followed directly by the derived value 7, with no padding between them. The base-member test should check that both operands, v and w, are read through edx. The extern test should match the exact error text, including the position 1,5,1.

The x64 test has to go through the project commands with -pipe, because architecture is a project setting. It then reads the generated .s file, which uses CRLF line endings. It should assert that _Main opens with push rsi and ends with pop rsi before ret. The test should restore the working directory in a finally block so that other tests are not affected.